The property-changed callbacks in RubyTextBlock cast e.NewValue to double or Brush before writing it into Resources, even though the indexer takes object. The casts are redundant noise and trip analyzer warnings. Clean them up without changing behaviour, as part of a wider tidy-up.

Four property-changed callbacks in RubyTextBlock copy the new value into the control's resource dictionary: RubyFontSize, RubyForeground, OutlineBrush and OutlineThickness. Each one casts e.NewValue to double or Brush. The Resources indexer takes object, so the value is boxed back straight away. For the double cases that is an unbox followed by a rebox. The casts check nothing that the dependency property's type does not already enforce. I'm dropping them and storing e.NewValue as it is, so the stored object and its runtime type stay the same.

One edge case: if e.NewValue were ever null, or of an unexpected type, the old (double) cast would have thrown. Now it just gets stored. The registered property types probably prevent that, but I'll check their metadata. The outline callbacks still call CheckIsOutlined afterward, unchanged. A simple test would set each property and assert that Resources holds the same value with the same type. This sits alongside similar redundant-cast and tuple cleanups elsewhere.